Dialog choices that set story flags, such as sparing Liv, are lost once play moves on. Each new scene starts the conversation manager over without the flags, so later missions and a relaunch no longer see the choice. Flags should persist across scenes and restarts.

Today the ConversationManager is built again in every scene. Its Awake grabs the scene's ConversationCanvas, and its Start runs once for that scene. The flags it holds belong to the saved progress, but a fresh per-scene instance starts without them. So a later save can drop sparedliv, and after relaunch the flag is gone. I'm moving the manager into the permanent set of prefabs, next to the other managers that live for the whole session, and taking it out of the per-scene list. Nothing recreates it now, so on every Single-mode sceneLoaded it has to re-find the canvas itself and run Start again, which probably looks up the scene's start delay. I ignore additive loads so an overlay scene doesn't steal the canvas.

A scene may use a ConversationCanvasCycler instead of a plain canvas, so I look for that first and fall back to ConversationCanvas. A test should play Dialog_Example through, then the next stage, and check that Progress.txt still holds "savedFlag[] = sparedliv". It should also check that ProgressFlagSet("sparedliv") is true both before and after a reboot to the main menu, with no Conversation errors.